The scripted player can click controls that a real player could not reach. For example, a title button stays clickable while the new-game settings panel sits over it. Clicks should only land on what is actually on top and reachable. Blocked clicks should be reported, so tests can prove that overlays cover what lies beneath them.

Today the player run resolves a "click" by path and fires the button whether or not something lies over it. In the title test, after "click InitStart" opens SettingControl, TitleScene/Buttons/LoadShow can probably still be clicked, which hides layering bugs. The fix belongs in the player harness, not in the tests. Before it fires a click, the harness should check whether an open panel or canvas covers the target. If one does, it skips the click and writes "covered <path>" to the output. A closed panel is a different case. There the target is inactive, which is probably already reported as "no active object".

Other tests need the same rule pinned. An empty mission list row should take no click. Help should cover the mission menu beneath it. The tactical panel's buttons now sit under a Window node. In this test I click LoadShow between InitStart and Decide, then assert both "covered TitleScene/Buttons/LoadShow" and the existing flow into s004 without HandoverScene. That shows the blocked click changes nothing.